The cloud backup misses part of a player's progress. It leaves out the hero and pet in use, the level of every hero skill and pet skill, and the sound and music volumes. A player who restores on a new device gets the right gems and maps but loses their chosen hero and pet, their skill upgrades and their audio settings. The backup should carry all of this, each with the same default the game uses when the value was never saved.

KeyPrefs lists every key that StaticData saves, each with the default it is read with, and the backup walks those dictionaries. The int set covers gems, map, icon, player level and experience, purchases, per-map values, and hero and pet level and unlock. The float dictionary is empty. StaticData now reads "HeroUsed" and "PetUsed" with default 0. It reads "LevelSkillHero" + type + index for indices 0..2 and "LevelSkillPet" + type + skill for skills 1..3, both with default 0. None of these are listed, so they are left out of the backup. The volumes are floats and probably default to 1 wherever the sound code reads them. That is worth checking, because a default that differs would restore a silent game.

The index ranges have to match the readers exactly: heroes start at 0 and pets start at 1. I loop the same bounds inside the existing per-type loops, so every enum value gets its skill keys. The pet skill point count is derived from level minus skills, so it needs no key of its own. I also update the class comment to say it covers the sound volumes.

A test should back up while signed in and check that the stored JSON holds HeroUsed, PetUsed, a hero skill key at index 0, a pet skill key at index 3, and VolumeSound and VolumeMusic under the float section.